The file helper in the Helpers namespace is still a skeleton: every member throws NotImplementedException. Anything that needs the program's own data folder, the per-version folder, the root for setup marker files, clearing that root, taking the directory part of a path from a recent-items list, or turning arbitrary text into a usable file name fails at once. These members should work. Paths should sit under %APPDATA% by vendor, product and version. The path helpers should cope with malformed entries that recent-items lists often hold, rather than throwing and breaking the listing.

Today FileHelper is a stub. All six members throw NotImplementedException, and the file carries a pile of usings it never uses: collections, tasks, WPF controls and input, configuration, MRU providers, macros, view models. Neighbouring helpers such as JumpListFileHelper and PrivateRegistryHelper are being filled in too. The marker-file and application-data paths are probably what the setup flow and the jump-list lookup depend on, so this class has to be real before any of that can run.

For the locations I lay out a plain hierarchy. The version-independent root is ApplicationData combined with "Cyteno" and "Emaroo". The versioned folder sits under it and is named by VersionHelper.GetCurrentVersionAsFullText(), so different versions don't trample each other's data. The marker root is a "SetupMarkers" folder inside the versioned folder. I keep vendor, product and marker folder names as private constants and compute each path on every access, not cached. That keeps the class static with no initialisation order to worry about, and it follows whatever Environment reports at the moment. I should still check that VersionHelper actually has that method with the signature I expect. The doc comment on the root should say why items below it never get listed: setup's marker files live there. Whether the MRU exclusion logic really honours that still needs a look elsewhere.

ClearMarkerFileRootDirectory deletes the marker root recursively, and only when it exists, so a first run or a repeat clear is not an error. I deliberately don't swallow IO failures from Directory.Delete. A locked marker is something the caller should hear about.

GetDirectoryPath is where the edge cases are. Recent-items lists hold junk such as URLs, texts with invalid characters, and overly long paths, and Path.GetDirectoryName can throw ArgumentException, NotSupportedException or PathTooLongException on them. I keep GetDirectoryName's normal behaviour, including null for a root. When it throws, I fall back to the substring before the last directory or alt separator, or an empty string if there is none. Null and empty input come back unchanged. I considered validating up front instead, but catching the three known exception types is simpler and matches the framework exactly on valid input.

GetValidFileName replaces each character found in Path.GetInvalidFileNameChars with '_'. The result keeps the same length and the mapping stays predictable. I don't strip or collapse characters, because two different names could then clash more often. A null name would throw on ToCharArray, and I accept that for now.

Tests should pin down several things. The path composition: the versioned folder is a child of the independent one, and the marker root is a child of the versioned one. Clear should succeed when the root is missing and should remove nested content when it exists. GetDirectoryPath should match Path.GetDirectoryName for ordinary paths, return empty for null-free text with no separator, and take the fallback for text with invalid characters. GetValidFileName should leave valid names untouched and map each invalid character to '_'. Since the platform's invalid-character set differs under Mono, the tests should build their inputs from Path.GetInvalidFileNameChars rather than hard-coding them.